The generated API clients handle response status codes inconsistently with the response type they now receive. Every operation (ConsultarCip, ConsultarMargem, ConsultarSefaz, ValidarSefaz, and the rest) converts `response.StatusCode` to an integer before comparing it and before passing it to `ApiException`. The status code is meant to be treated as a plain integer. Those conversions are now only noise, and they obscure what the checks do. Please bring the status handling in every client class in line with this, without changing which responses succeed or how errors are reported.

Every operation in this class follows the same pattern after `ApiClient.CallApi`. It casts `response.StatusCode` to int, throws `ApiException` with that code, the method name and `response.Content` when the value is 400 or above, and throws with `response.ErrorMessage` when the value is 0. Anything else is handed to `ApiClient.Deserialize` with the target type. Every call site repeats the `(int)` cast four times: once in each comparison and once in each constructor argument.

The casts made sense when the status code was an enum-like value. My understanding is that the status code on the response these methods work with is meant to be a plain integer. If so, the casts convert nothing, and they suggest the reader is dealing with a different type than they are. I want the comparisons and the `ApiException` argument to use `response.StatusCode` directly. I'm not adding a helper that centralises the check, even though the repetition invites one. Each method carries its own name in the message prefix, and this code is regenerated per operation, so a mechanical, local edit keeps the classes uniform and easy to compare with the other API classes.

The behaviour must stay identical. The 400 boundary remains inclusive, status 0 still means no HTTP reply and still reports `ErrorMessage`, and the 0 test still comes after the 400 test. Codes from 1 to 399 still fall through to deserialisation, and the message text and payload arguments are unchanged. One thing I need to confirm is the actual declared type of `StatusCode` on the response type that `CallApi` returns. If it were still an enum, `>= 400` against an int literal would stop compiling, which is a useful signal rather than a silent change. If it turned out to be nullable, the comparisons and the `ApiException` constructor call would need a closer look. I also want to check that the first parameter of the `ApiException` constructor is an int, so the direct pass-through binds to the same overload as before.

The same pattern exists in the sibling API classes, and they have to change together so the client stays consistent. The Sefaz methods and the Serpro debtor and inscription lookups use the inline form, so they get the same treatment. The margin class assigns the code to a local `statusCode` first. There I'll drop the cast on that assignment and on the constructor arguments but keep the local variable, since removing it would be an unrelated restructuring. Any other classes that use this pattern need the same edit, and I should search the project for any remaining `(int)response.StatusCode` so none are left behind.

I'll leave the comments alone. They describe the 400-and-above and status-0 mapping, and that mapping is not changing. The remarks about untyped `object` results and the Jucesp model reuse are also unaffected.

A test should fake a response and pin down the boundaries. A 400 must throw `ApiException` with error code 400 and a message starting with "Error calling" plus the method name and the body. A 399 must not throw and must reach deserialisation. A status of 0 must throw with the transport `ErrorMessage` as both the message suffix and the payload. A 200 with a JSON list for ConsultarDevedorSerpro must come back as a `List<SerproDividaAtivaDevedorResponse>`. It is also worth checking that the error code carried by the exception equals the raw status value, so any type mismatch shows up immediately.